When the fax transmission time is set or read before the form is shown, a null "manual" time falls back to "as soon as possible". A valid scheduled time can also fail when it lies before the time picker's minimum date. Both should keep the caller's value. The SMS view needs the same fix.

The transmission-time getter and setter decide whether a null value means "manual" by checking RadioButtonTransTimeManual.Visible. In WinForms, Visible reads false whenever the control or any parent is not shown. So if the property is set before the dialog opens, null falls through to RadioButtonTransTimeAsSoonAsPossible, and the getter returns DateTime.MinValue instead of null. I want to check the intended-display flag, displayRadioButtonTransTimeManual, instead of the runtime visibility. I still need to confirm it is declared and set wherever the manual option is shown or hidden.

In the scheduled branch (value at least 5 minutes ahead), assigning DateTimePickerTransTime.Value throws if the value is below MinDate. MinDate is probably set elsewhere to a point that can fall after the value. Before assigning, I lower MinDate to the value's date when needed, rather than clamping the value, so the caller's time is kept.

The SMS view has the same logic and gets the same edits. Tests should cover three cases. Null set before showing, with the manual option enabled, reads back as null. A future time earlier than MinDate is accepted without an exception. A time at least 5 minutes ahead still checks RadioButtonTransTime.